The billing export code (the call, funding-payment and adjustment spreadsheets) no longer builds against the current schema classes and the XLSX utility library. The call-record list, funding and adjustment schemas have renamed several fields, and the cell-style choices used for plain and money cells have new names. Every reference to the old names fails. The exports should compile again and produce the same spreadsheets as before: the same columns in the same order, money cells still formatted as money, and the same cost, mission-funded and payment totals. Billing staff depend on these files.

Right now the export routines select columns through field enums such as cll.Fields.CallDateTime, CallDeviceTime, CallMissionFundedTotal, fnd.Fields.TotalPayments and FundableAmount, and aa.Fields.AdjustmentDate and AdjustmentAmount. For each row they switch on the column name and write cells with CellStyles.General or CellStyles.Money. The schema and style names in the shared code have moved on, so none of these compile. Sibling partial-class files are being brought in line in the same way: Money becomes Currency, and the plain and date styles become Data. I want this file to match them.

The work is mostly mechanical, but the name mapping has to be right. CallDateTime maps to Call_Date and CallDeviceTime to Call_Time. CallMissionFundedTotal maps to Mission_Funded_Cost, TotalPayments to Net_Payment, FundableAmount to Amount_Due, and the adjustment fields to Adjustment_Date and Adjustment_Amount. Every General becomes Data and every Money becomes Currency. That includes the mission-funded sum appended to the total row that AddTotalRowFromListToXLSX returns. I am not changing behaviour here, only following the new names. I could add a local alias layer mapping old names to new ones, but that would leave two vocabularies in the codebase, and the sibling files already use the new names directly.

The part that needs care is the coupling between the select list and the Select Case labels. ExportCallsToXLSX_GetFieldList selects CallDeviceTimeInSeconds under an alias made from the device-time field's name. The Case in ExportCallsToXLSX then converts those seconds with DateDiffInSecondsToString and TimeSpanToString. If I rename the alias to Call_Time but leave the Case on a different name, or the reverse, the build still passes. The column would then fall into Case Else and be written as a raw count of seconds. Both places have to use cll.Fields.Call_Time. The same applies to the funding report: Net_Payment must be both a selected column and the Case that feeds paymentTotals. Otherwise the payment total quietly drops to zero. The string aliases "Charge", "Reimbursable Charge" and "Mission Funded Charge" stay exactly as they are, in both the bracketed SQL form and the plain form. The nearby comment still refers to the CallDeviceTime name, so it probably deserves a refresh.

Some things still need a look. I should confirm that the Data style writes dates and times as plain text, the way General did. Dispatch dates, response times and adjustment dates are written with ToShortDateString or ToShortTimeString, precisely so that the spreadsheet does not read them as date values. If Data applied some other number format, the output would change. I also want to check that Currency formats the same as Money. This matters for the cases that pass value.ToString rather than the decimal itself. Nothing about NULL handling changes: GetDateTime, GetDecimal and CLng still throw on NULL for these columns, as before.

Other files in the partial class and in the account and work-order helpers also reference renamed members. Those are being updated in parallel, so the whole project should build together. A search for any remaining uses of the old enum members and style names would catch stragglers.

For tests, I would export a small known set of calls, funding payments and adjustments, then check three things. First, the device-time column shows a formatted duration, not a number of seconds. Second, the cost, mission-funded and total-cost rows match the sums of their inputs. Third, the payment total equals the sum of the net-payment column only. The charge and amount columns should carry the Currency style, and the date and time columns should remain text.